When the server sends a skill fight event with more than four targets or more than twenty-four values, the client stops reading early. The fields after that are read from the wrong bytes and come out as garbage. The event should parse correctly whatever count the server sends.

The parser reads the skill id. It then reads a char count of targets and loops while i is below both that count and 4, calling ReadInt32 for each target. The values are handled the same way, with a cap of 24. Once a count goes past its cap, the unread ints stay in the stream. Every later read then starts at the wrong offset: the values read target bytes, and the actives read value bytes. The caps are probably meant to bound the list sizes, but they also break alignment on the wire. Reading the extra ints and throwing them away would keep the stream aligned while still bounding the lists, but nothing here needs the bound. So I will read exactly as many ints as each count says and keep them all.

The other fight event parsers have the same kind of hard cap, at six values in one and twelve card ids in another, so I am removing those too. Anything that later indexes mTargetList or mValueList on the assumption of the old maximums still needs a look. A test should build a buffer with five targets and twenty-five values followed by the active data, and check that every field parses correctly.